The contact tab in the edit form relies on a subtle layout choice that nothing explains. The editor sits at the top of a scrolling page instead of filling it. Without a note, someone may "tidy" it to fill the page and break scrolling when the editor is taller than the screen.

The setup code builds contactEditTabPage with the text "Contact" and AutoScroll turned on. It then creates a ContactEditControl, sets its Dock to DockStyle.Top and parents it to that page. Docking to the top lets the editor keep its own height, so when it is taller than the page, AutoScroll has overflow to scroll. DockStyle.Fill looks like the obvious choice for a single control on a page. But as I understand WinForms, a filled control is sized to the page's client area, so it probably never overflows and the scrollbars would not appear. That is why the code doesn't use Fill, and it is easy to undo by accident.

I'm not changing behaviour, only adding comments. One short label marks the page as the contact editor's. A second note on the Dock assignment explains the Top-versus-Fill reasoning. Nothing else in this file has to move. No automated test fits, since this is comment-only. The check worth keeping in mind is a manual one: on a small screen, the contact tab should still scroll when the editor is taller than the page.